The private helper that builds a payment batch in the ISO20022 code is named `_cretePaymentBatchModel`, a misspelling of "create". The misspelling makes the code harder to read and to search for. Please correct the name so it is spelled properly, and keep the behaviour exactly as it is.

The helper that wraps one credit transfer into a `PaymentInstructionInformation3`, using the payment date, the bank agreement identification, the payment method and the batch number, is spelled `_cretePaymentBatchModel`. Someone searching for "create" will not find it. Its sibling `_createOnePayment` is spelled correctly, so the two names are also inconsistent. This is only a rename, and the body and signature stay the same.

The method is private, so its callers probably all sit in this class. The one I know of is the loop that adds each batch to `paymentBatches`, right after `_createOnePayment` is called. I still need to search the class for any other reference to the old name, including comments. Leaving an alias with the old name would add clutter for no benefit, because nothing outside the class can reach it. A successful build confirms no call in code still uses the old name, and the existing output tests, if there are any, should produce the same XML as before.